When sending change data to the Azure event hub fails, the event hub client in the stream writer is never closed. Over time, failed sends leave connections open. The client should always be closed after each send attempt, whether it succeeds or fails.

Right now the write method creates an EventHubClient from _connectionString inside the try block. It serializes the changes, builds the EventData with the TenantId, Id and AiLite properties, and calls SendAsync. CloseAsync is called only after a successful send. If serialization, SendAsync or anything else before the close throws, control goes to the catch block. That block queues a telemetry item and logs the error, and the client is never closed. The client is also scoped inside the try, so the catch cannot reach it.

My fix is to declare the client as null before the try and assign it inside the try. The close then moves into a finally block, guarded by a null check, because creation itself can throw and leave the variable unset. Awaiting inside finally is fine in an async method. One edge case is that CloseAsync can itself throw from the finally block, which would let the exception escape the method, so that may need a look. A test should pin down that a failing send still closes the client, and that a failed creation does not attempt a close.